When an album lookup against MusicLink fails with an HTTP error, the error response from the server is never closed before the exception is raised. Repeated failures can leave connections or streams held open. Error responses should be released while callers still get the same MusicLinkApiException with its message, status code and Retry-After.

Right now, when the WebException carries a response, the album lookup builds a message. A 404 gets its own "album not found" text, and every other status goes through MusicLinkClient.MapStatus with the numeric Retry-After. Then it throws MusicLinkApiException. The HttpWebResponse is never disposed, so its stream and probably its pooled connection stay held until finalization. Under repeated errors that can starve the connection limit. The same thing happens in MusicLinkClient's general error path, which needs the same fix.

Everything I need from the response is read before the throw: the status code, the Retry-After value and the mapped message. That means I can wrap the throw in a using block on the response. Disposal happens as the exception leaves the block. I prefer this to an explicit Close call, because it needs no try/finally around the throw and it reads the same in both places. The exception still carries the original WebException as its inner exception. Its Response may already be disposed by then, so any caller that later reads it needs a look. The path with no response is unchanged.

A test should check that a 404 and a 429 with Retry-After still produce the same messages and values, and that the response is disposed.